After an in-app purchase fails, the player sees the "purchase was not completed" message over the shop. Pressing OK should return them to the main menu. The shop should not stay open behind the message. The tests should guarantee this flow.

Right now IAPHandler.ShowInShop opens the shop through OpenShop, refreshes the purchased items and then shows the message screen. Nothing closes the shop, so when the player presses the Message Close Button the shop is still there. The message's OK is meant to hand back the main menu, so the shop has to close when the message appears. I plan to call mainMenuLogic.CloseButtonClicked(6) after UpdatePurchasedItems and before ActivateMessageScreen. The 6 is probably the shop's menu id, which I still need to confirm. Refreshing the items first means the item state is already correct the next time the shop opens.

The main-menu test for the failed purchase has to follow the new flow. It currently checks the item colours while the shop is open under the message, then only asserts that the message is gone. After clicking the close button it should assert that neither "Message Screen" nor "Shop Menu" is shown and that "Menu Elements" is. It should then click the Shop Button to reopen the shop. Only then can it check that items 1 to 6 are not purchased and keep the grey colour.